Screens working on a project cannot add a controller or power supply to a domain, since those products take no bus address, and cannot delete a device cleanly. A deleted device's functions stay in the installation's links. Every such change should also be written to the project file right away, so nothing is lost.

Today this designer can only build bus devices through paths that hand out a bus address. NewBusDevice already creates a device from a product and a name, so for address-less products I expose it through a thin public CreateBusDevice rather than bolting an address flag onto the existing path. For deletion I remove the device from domain.Devices. When removeLinks is set, I walk every domain from domain.GetRoot() and drop link members whose Function.Device is that device, because links can live in any domain, not just the device's own. AbstractDevice's Flatten is private, so this class needs its own tree walk; I still need to check whether one exists here.

A null device returns early. The caller must pass the device's own domain, since I remove it from that list only. Emptied links stay in place, and CheckLinkComplete would then report them. Saving goes through ModifyDomain, which saves only when the root is an Installation. Tests should check that members leave links in sibling domains, that links stay untouched when removeLinks is false, and that the save happens.